The file helpers cannot work with files that already exist. Writing to a file a second time throws "The file exist", so appending, overwriting and writing a config twice all fail. IsFileLocked rejects files that exist and gives the wrong answer. It reports a free file as locked and a held file as unlocked. Reading with a folder path checks for the file in the wrong place. Writes, reads and lock checks should behave normally on existing files, including under a folder path. Tests should cover each case.

The lock check, the write paths and the async write path all start with a guard that throws when the target already exists. One of these messages does not even match the condition: it says "doesn't exist". An existence guard makes no sense for a write that is meant to append or overwrite. In the lock check it is worse, because the only files worth checking are ones that already exist. I am dropping those guards rather than relaxing them.

The lock check is also inverted. When the stream opens, it returns CanWrite, which is true for an unlocked file. When opening fails with an IOException, it returns false. The method is asking whether the file is locked, so both answers have to flip: a failed open means locked. Read has a different fault. When a Path is given, it tests AppPath(Path) for existence before trimming a Path that contains the file name down to its directory. The check should happen after that trimming, against the directory combined with the file name, so that both a folder and a full file path resolve to the same file. The block near line 420 follows the same pattern and probably needs the same fix.

The tests should pin down the following:
- Appending with WriteLine: true and then a plain write gives "hello", a newline, then "world".
- Append: false replaces the content.
- Write and Read under a folder work whether Read is given the folder or the full file path.
- IsFileLocked is true while a FileShare.None stream holds the file and false once that stream is disposed.
- A second ConfigWrite succeeds and its value wins.